When the HydraVision wizard task is run again and the user changes the position memory option on its step, the pages of the other desktop-manager steps reappear under the current step. Only the page now in view should refresh. The wizard must show one step's page at a time. A stray maximize-behavior or dialog-control page overlapping the current step confuses the user.

Today Refresh handles an SDeskMan change by calling Populate on every form that exists among WZ_StepHVWndMaxBehavior, WZ_StepHVDialogControl and WZ_StepPreserveAppPosSize. For SMDProp it does the same for WZ_StepHVMultiDesk. The forms are static per step class and exist once their step has been shown, the grid's only until it is hidden. Populate also shows the page. So on a second run, a click on chkPreserveAppPostSize makes the earlier steps' hidden pages visible again on top of the current step. The fix is to guard each Populate with form?.Visible == true, so only the page in view is refreshed. I also considered having Populate not show the page. That would change how every step first displays its form, and probably needs a look at each caller, so guarding in Refresh is narrower. A hidden page left stale is fine, because its step fills it again when it is shown. I'll update the summary comment to match.

The existing test for the second run becomes a test of this behavior. After the click, it waits until the private sDesk field on the position memory page changes, which shows that the visible page really was repopulated. It then asserts that the WZ_StepHVWndMaxBehavior and WZ_StepHVDialogControl pages are not visible.